The store end-to-end tests have method names that begin with journey codes such as J19_, J20_, J21_, J23_, J24_ and J26_. These codes mean nothing to a reader and clutter the test runner output. Two tests even share the J26_ prefix, so the numbers cannot serve as unique IDs. The names after the prefix already describe what each test checks. I want each test to be named only by that description, so the runner list reads as plain behaviour. Test bodies and behaviour must not change.

Each store test method in this class currently has a name of the form J-number plus underscore plus a sentence. Examples are J19_TheStoreHubLeadsToTheCarShopsAndItsBannerToTheCarOnSale and J24_APlayerBuysVIPWithDiamondsAndSeesTheDiamondsSpent. The sentence after the prefix already says what the test covers. The prefix only adds a journey number, and that number is not even unique: APlayerRedeemsAPhotoFrameWithDDCoins and APlayerRedeemsTwoCarPaintsWithDDCoins both use J26_. So the numbers read like a broken ID scheme, and they break the flow of the runner's output.

I will remove the prefix and keep every descriptive name as it is. Each test keeps its [Fact] attribute and its body, including the UIRoot path constants and the AtStore and AtExchangeEntry helpers. One alternative is to renumber the tests so the codes become unique. That would keep a numbering that nothing in these tests depends on. Another is to move the codes into xunit traits or display names. That adds structure nobody has asked for. Plain descriptive names are the simplest fix and match what the sentences already say.

I need to check that no two names collide once the prefixes are gone. The two J26 tests differ after the prefix, one about a photo frame and one about two car paints, so they stay distinct. Anything outside the method names that refers to the old names has to be found and updated. That could be test filters, scripts, CI configuration or documentation that lists "J19" and similar codes. The other files in this change probably include such references or renames in sibling test classes, so I will search the project for the J-prefixed names. The summary comment about the player's account sits above the first test, and it stays unchanged.

This is a rename only, so no new test is needed. The check is that the project still builds and that the runner finds the same number of facts as before, now under the new names.